The password request applier no longer builds. The manager and provider groupings it depends on, the database managers, the server managers and providers, and the configuration managers, are now exposed differently. Its old imports and its bare references to the mapping storage, connector space and password configuration managers either fail to resolve or become ambiguous. I want this file to compile against the new layout and to behave exactly as before. That includes statuses for missing mappings and missing connector spaces, and routing items to NoConnectionApplyMode when there is no connection. It should read the same way as the sibling files that were already updated.

Right now the applier imports Torritix.QuickConnect.QcProjects.DbManagers, Torritix.QuickConnect.Server.Managers, Torritix.QuickConnect.Server.Providers and Torritix.QuickConnect.ConfigurationManagers.ConfigManagers as plain namespace imports. It then calls PasswordConfigurationManager.PasswordConfiguration, MappingStorageManager.TryGetMappingSubStorage and ConnectorSpaceManager.GetConnectorSpace by their simple names. The neighbouring files that have already been moved over import three of these names, DbManagers, Server.Managers and ConfigManagers, with using static. That means they are now types, probably static classes, and not namespaces. A plain using directive cannot import a type, so the current imports simply stop compiling.

Switching every import to using static is not enough on its own. Once the members of several of these types come into scope together, a simple name such as MappingStorageManager or ConnectorSpaceManager can probably resolve through more than one of them, or collide with something in Torritix.QuickConnect.QcProjects. The other files settle this the same way. They keep the using static import for the names that don't clash, qualify only the clashing calls with the containing type's name, for example DbManagers.MappingStorageManager and DbManagers.ConnectorSpaceManager, and the request builder also adds an alias for that type. I'll follow that pattern. I'll add the DbManagers and ConfigManagers aliases next to their static imports, add Managers and Providers aliases next to theirs, and write Managers.PasswordConfigurationManager explicitly. I qualify that one because it is probably the name most likely to be visible from more than one static import. Fully qualifying every manager call would also work, but it would make this file look different from its siblings and add noise without any benefit.

A few imports also need attention. Torritix.QuickConnect.Utils is replaced by an alias Utils that points at Torritix.QuickConnect.ServerCommon.Utils, which now looks like a type too. Existing Utils.X calls should then keep resolving, but I still need to check what this file actually calls on it. The imports for ConnectedConnectorsCache, ConnectorDataTypeResolvers, PasswordSynchronization and Converters appear to be unused here. I'll remove them so that a namespace that may no longer exist doesn't break the build. I'll keep a plain import of Torritix.QuickConnect.QcProjects for the types that still live there.

Behaviour must not change. The password configuration is still read once into context.PasswordConfiguration. The mapping sub-storage lookup still uses LinkedConnectionsPairId and the linked type's Id, and on failure it still reports through context.StatusManager.OnItem. The source and target connector spaces are still fetched with false, so a missing space is never created, and a null result still produces a status instead of an exception. The call sites and arguments stay the same; only the qualification changes.

Other places have to agree with this. The request builders already use the DbManagers alias, and the sync history code qualifies with DbManagers through its plain Torritix.QuickConnect.QcProjects import. The WCF service file uses using static with Managers.ExecutionManager. Any remaining file under the password service, or anything else that still has a namespace-style import of these groups, will fail in the same way and needs the same treatment. A solution-wide build is what will find them.

For tests, a clean compile is the main check. Beyond that, an apply run should be covered for three cases: a linked type with no mapping sub-storage, which should still give an item status; a connection whose connector space is missing on the source or target side, which should give a status and not throw; and a run with no connection at all, where every item should still reach NoConnectionApplyMode and get a status. If these results match what the code produces today, the re-qualification is correct.